The printed book card currently receives the whole book row, so the report has access to every column, including the raw dictionary ids for subject (tematyka) and publication type. A card should show the catalogue fields and give the subject and the publication type as readable names, not numbers. If either one is unset, or its id matches no dictionary entry, that field should simply stay empty.

Today the form binds T_ksiazkiBindingSource straight to bds.T_ksiazki after the book is looked up. The report can therefore see every column, and tematyka_id and typ_publikacji_id appear only as numbers. The readers' card and the label forms are being narrowed to an explicit set of columns, and the book card should match them. It also needs the two dictionary values resolved to their text.

I plan to load the dictionaries into the same dataset by calling PobierzTematyki and then PobierzTypyPublikacji on the business component. Then I build a projection with DefaultView.ToTable that keeps only the card's columns, and add two text columns, tematyka and typ_publikacji. They are filled from FindBytematyka_id and FindBytyp_publikacji_id, taking each entry's opis. I fill them only for row 0, the row I read the ids from, since it is the one book found for the card. A null id or a lookup miss must give DBNull instead of throwing. The report definition probably needs its dataset fields updated to these names, which I still have to check. A test should print a card for a book with both dictionary values set and check that the names appear and the id columns are gone. A second case should leave one value unset and check that its field is empty.